Several places that assemble strings from ordered fragments, among them the per-provider connection strings and error/filter text, go through `Joiner.Join`, while nearby code already uses `StringConcatenator.Concat` for the same kind of work. Building strings should use one helper consistently, so the code is easier to follow and maintain.

Each connection-string branch builds an array that alternates resource fragments from `EncodedResourceLoaderSecondary.GetString` with values such as `user`, `servicename`, `password` and `host`, then hands it to `Joiner.Join`. The surrounding code already returns `StringConcatenator.Concat(message, suffix)`, so two helpers do what looks like the same job. I want every site to call `StringConcatenator.Concat` with the same array. I am not restructuring the arrays. The comments explain that fragments must stay paired with their values, that one branch ends on a trailing fragment without a database value, and that another uses a different key order. Leaving the arrays untouched protects all of that.

The switch is only sound if `Concat` over a string array matches what `Join` produces: plain concatenation with no separator. I still need to check how each handles null elements. A test should build each provider branch with known inputs and assert that the exact string is unchanged, including the trailing-fragment case. The other `Joiner.Join` callers, such as the error-suffix and code-filter builders, change the same way.